The VB.NET semantic parser class does not follow the layout and language conventions the rest of the framework is being brought into line with. Its members are not grouped into the usual regions, and its private helpers sit between public methods. It also uses a lambda, which the codebase is moving away from, probably for readability or to build on an older compiler. The class should be reorganised and the lambda removed without any change to how Visual Basic code is outlined, so it reads and compiles like the other classes.

Today SemanticVBDotNetParser has no regions. The shared arrays BlockWords and NoBlockBefore sit at the top. AutomaticOutliningSupportType, GetTokenOutliningAction, PostParse and the tooltip-building function follow as loose members. The two private helpers, Find and Neighbour, sit between GetTokenOutliningAction and PostParse. Find is a one-liner around Array.Find with a Function(w) lambda that compares each entry to the word using StringComparison.OrdinalIgnoreCase. The other classes being reworked alongside this one are gaining regions such as " Private Variables " and " Public Methods " and losing lambdas, auto-implemented properties and OfType. This class needs the same treatment.

The layout part is mechanical. The two arrays go into a " Private Variables " region and the overridden property into " Public Properties ". GetTokenOutliningAction, PostParse and the tooltip function go into " Public Methods ". Find and Neighbour move to the end of the class under " Private Methods ", so private helpers no longer split the public surface. Neighbour moves unchanged: it steps the token stream by the given direction, returns "" when there is no token or the token's text contains a line feed, and otherwise returns the first non-whitespace token's text.

For Find I'll write a plain For Each over the array. It returns the matching element as soon as String.Equals with OrdinalIgnoreCase succeeds, and Nothing after the loop. This matches Array.Find exactly: the first match in array order, or the default for String, which is Nothing. Returning the array's own entry rather than the input word matters. GetTokenOutliningAction uses Find(BlockWords, word) as the outlining key, so "sub" or "SUB" in source still yields the canonical "Sub". The two Is Nothing and IsNot Nothing checks on Find's result also keep working. I could have kept Array.Find with a named Shared predicate, but it would need the word passed in through a field or a closure class. That is clumsier and not thread-tidy, so a direct loop is simpler.

One comment in GetTokenOutliningAction gives "Function(x) ..." as its lambda example. I'll reword it to say only that after an operator or a comma the word starts a lambda, which has no node. Probably this is so that a search for lambda syntax across the sources finds nothing left to convert. The logic around it is unchanged: a block word counts only when the previous token is empty, or a word that is not in NoBlockBefore. Anything else still needs a look: whether other parsers or helpers in the project still use lambdas, and whether PostParse or the tooltip function use any, though the parts I'm touching don't.

A test should confirm that outlining is unchanged. Lower- or mixed-case block words should map to the canonical key, and a word in neither array should produce no node. "End Sub", "Exit Function", "Declare Function" and "As Class" should open no block. "Public Shared Function" should open one, and "Function" after "=" or "," should stay a lambda without a node. A block word at the start of a line, where Neighbour returns "" because of the line feed, should still start a block.